The data validator leaks file handles when something goes wrong. If reading the schema file or walking through the XML document throws, the schema stream or the XML reader stays open. The file can then stay locked and handles pile up across repeated validations. Both files should always be released when validation finishes, whether it succeeds or fails, and the validation results should stay the same.

Right now the method opens a StreamReader on schemaFile, passes it to XmlSchema.Read, and closes it with sr?.Close() on the next line. Later it builds an XmlReader over the data file, loops on xsdreader.Read() to drive validation, and then calls xsdreader?.Close(). If anything throws before a close, that close never runs. XmlSchema.Read can throw on a malformed schema. The read loop can throw an XmlException on a malformed document, or an IO error. In either case the handle leaks until finalization, which can keep the file locked.

The plain fix is try/finally around each resource. The read of the schema and the traversal loop each go in a try, and the existing close goes in the finally. I'm not converting to using blocks. The unchanged surrounding code keeps the explicit sr and xsdreader variables with the null-conditional close, and try/finally keeps that shape while guaranteeing the close. Success behaviour stays the same: the handler still records events, the ValidationEventHandler is still detached after the reader section, and ved is still returned.

One gap remains. If the reader section throws, the handler detach does not run, and that probably needs a look separately. A test should check that the schema and data files can be opened exclusively again after an exception from a malformed file.